In the settings workspace, the badge designer opens from a button and saves its own badge settings: student colour, employee colour, and whether the year shows on badges. The settings form does not pick up those values afterwards. If the user then presses Save, the form's stale values overwrite what the designer just stored. The designer's choices should survive a later Save.

The settings form builds an editor for each setting key and puts them in tabs. The "✓ حفظ الإعدادات" action probably writes every editor's current value back into store.Data.Settings. The "badgeDesigner" editor is a button that opens the designer. The designer writes badgeStudentColor, badgeEmployeeColor and showYearOnBadge directly into the store. The form's editors for those keys still hold the values read when the form was built, so a later Save brings back the old values.

I'll attach a ButtonBase.ClickEvent handler to the designer editor's Element with AddHandler. When the click returns, it reads those three keys from store.Data.Settings and writes them back into their editors. This assumes the designer is modal, so the click finishes only after it closes; that needs a check. Each key needs a TryGetValue guard, because an editor or a stored value may be missing. The fix stays inside this form, so the designer itself doesn't change. A test should open the designer, change a colour, press Save, and confirm the new colour is kept.